Connecting the tail of an HVAC duct branch with the "connect branch tail" command changes the branch directly, and the user cannot undo it. The connection should be recorded as one ordinary modification that can be undone and redone like other edits. This lets a mistaken connection be reverted.

Right now the handler checks that a duct branch is selected, builds a BranchConnectTrans on the live branch, and calls SelectTail with ConnectType.eLastMember. Whatever SelectTail sets on the branch goes straight onto the real object. Probably nothing registers that change with the transaction system, so it never becomes an undo step. I could try to make BranchConnectTrans record its own changes, but other callers may rely on how it behaves now. The smaller fix is to Clone the branch, run the same connect on the copy, and then hand the original and the copy to CommonTransInterface.ModifyNodeBy(branch, copyBranch, true). That makes the edit a single modification that can be undone. It needs a using for Pelretec.CommonTransaction.

Edge case: the user may cancel the tail selection, or the connect may fail. I should check whether ModifyNodeBy still records a change when the copy ends up identical to the original. A test should connect a tail, undo once, and confirm the branch's tail is back to what it was before.